The account profile kept for each signed-in account names its remembered password, remember-password flag and login time differently from the naming the rest of the login work now uses. Align these names so saving a profile, offline sign-in and choosing the last-used account all agree.

When a login is recorded, this method fills the profile with the process id and account name. It stores the password only when rememberPassword is true and an empty string otherwise, saves the remember flag, auto-login, client id and password-expired flag, and stamps the time with DateTime.Now. The profile type now calls these members AccountPassord, IsRememberPassword and LoginTime instead of Password, RememberPassword and LastLoginTime, so this setter no longer compiles and has to follow. The spelling AccountPassord is unclear, but I keep it exactly as the type declares it rather than fix it in one place only. The logic stays as it is: the same conditional emptying of the password, and the same timestamp.

Other readers move with it. The offline check compares AccountPassord against the typed password, and ProfileOfLastLogin orders by LoginTime. Profiles saved earlier under the old names probably lose their remembered password, remember flag and time when they are loaded. I still need to look at how the local data manager deserializes them. A test should check three things. With remember off, AccountPassord is empty and IsRememberPassword is false. With remember on, the password is kept. A freshly updated profile is the one ProfileOfLastLogin returns.